Opening this view model for a device that has not supplied a Snapshot1 message makes construction throw. The rest of the view model already copes with a missing snapshot. The view should open normally for such devices and simply have no first-sensor health data.

Today the constructor fetches _snapshot1 and _calibHealth through DeviceIdentification.GetDeviceMessage. It then builds sensor1 right away as a SensorHealthData for slot 0, reading this._snapshot1.ServiceInformation. When the device has no Snapshot1 that lookup probably returns null, and the dereference throws before the object is even usable. That happens even though the existing comment says the properties below guard against null. The fix that matches the class's own approach is to build sensor1 only when _snapshot1 is non-null and leave it null otherwise.

Other options would be passing a null ServiceInformation into SensorHealthData or wrapping the constructor in a try/catch. I avoid both because they push the problem elsewhere or hide other failures. Anything that reads sensor1 probably needs a check that it handles null, and I should review those readers. A test should construct the view model against a device with no Snapshot1 and assert that no exception is thrown and sensor1 is null. It should also confirm that a device with a Snapshot1 still gets slot 0 populated.